When a mission is loaded from its XML, for example through the debug menu's Load Mission From Xml, its NPC and object spawn nodes produce no entities. The targets, guards and chests never appear, so objectives have nothing to find. Loading a mission should spawn them at their nodes.

Today, after the scene loader builds the mission root, this code runs LogicMain.InitPlayer and LogicMain.OnMissionLoaded and then continues with the rest of the root-dependent setup. Nothing anywhere turns the MissionNpcSpawn and MissionSpawnObject nodes under _loader.Root into game entities. That means objectives like identify and kill have no target entity to bind to. The spawn nodes now have their own Spawn methods, which resolve the definition by TypeGuid, create the entity, attach a proxy and bind it to the node. So the loader only needs to walk the root and call them. I pass includeInactive as true to GetComponentsInChildren so that nodes under inactive objects still spawn. I run this after OnMissionLoaded so the player exists first.

Spawn already returns early when a node has an entity, has no data or has an empty TypeGuid, so calling it here costs nothing on those nodes. After spawning I call EntityManager.Instance.FinalizeEntities, guarded against a null manager. It probably has to run once after every entity is in, rather than once per node.

A test should load santacroce_0001.xml and check the following: five NPC spawns, each with an entity registered under its EntityID, and the right entity types and positions. It should also check that the chest object node is present and that the identify objective resolves its target.